The custom button painting routine is hard to read. Its locals use terse or cryptic names such as rtF, sftF, bigRec and br, and it copies img into a second variable that only adds noise. Anyone adjusting the border or text layout has to decode these names first, and that makes the code easy to misread. The same kind of cleanup is going on across the other Forms classes. The goal is clearer naming and fewer pointless temporaries. The button must look and behave exactly as it does today in its normal, hover and focused states.

The painting method works in a fixed order. It computes a text rectangle inset by 2 pixels and draws the background image into a rectangle with a 1-pixel margin. It then draws the button text centred with a StringFormat and a brush from GetForeColor(). It switches to anti-aliasing and builds a rectangle 1 pixel narrower and 2 pixels shorter than the button. A border brush is chosen: hover first, then focus, otherwise BorderColor. The rounded border is stroked with radius 2. Last, the rectangle shrinks by 2 on each side, and a dashed black rectangle is drawn when the button has focus. All of that logic is sound. The problem is purely readability. rtF, sftF, bigRec and br say little, and `Image image = img` is an alias that serves no purpose.

I'll rename the locals to say what they hold. rtF becomes textRect, sftF becomes format, bigRec becomes bounds, and br becomes brush. I'll also drop the image alias and pass img straight to DrawImage. I'm not restructuring anything: the branch order, the colours "#C6A300" and "#338FCC", the insets and the dispose calls all stay exactly as they are. The sibling classes get the same treatment in this pass, with value_form/value_ui becoming recValue/editValue, ds/rs becoming table/rows, and so on. The aim is a pure readability pass that changes no behaviour, so reviewers can check it line by line. Folding in logic changes would make that much harder.

bounds is reused for two rectangles: first the outer border, then the inset focus rectangle. The old bigRec was used the same way. I keep that reassignment instead of adding a second variable, because the dashed rectangle is explicitly derived from the border rectangle and one name keeps that relationship visible. brush is also reassigned inside the hover and focus branches, and each branch disposes the previous instance before creating a new one. After the rename, every Dispose must still refer to the current object. That holds for the in-branch disposals and for the final brush.Dispose() after the dashed pen is released.

I need to check for name collisions. The method already declares x, y, width, height and rectangle, and it uses g, btn and img. None of the new names clash with those, but I should confirm that no field in the class is called bounds, format or brush. If one is, the local would shadow it and could confuse later readers. Button.Bounds is capitalised, so it won't clash, but the check is cheap. The three Chinese comments marking the background, border and dashed-border sections stay in place next to the code they describe.

There is no observable output that a rename can change, but I still want evidence. A good test renders the button into a bitmap in four states: idle, focused, hovered, and hovered while focused. It should compare the pixels against captures taken before the rename. That pins down the text placement inside the 2-pixel inset, the 1-pixel image margin, the border colour chosen in each state, and the dashed rectangle appearing only when focused. Beyond that, a clean build is the main check that every reference to the old names was updated.